csvmerge exits with status 0 even when it fails. This happens when an input pattern matches no files, when a directory in an input path doesn't exist, or when an error message is printed. Scripts can't tell these runs apart from real successes. Failures should print a clear error and return a nonzero exit code.

Right now, after the wildcard expansion fills finalInputFiles, the code goes straight into building the workbook even when the array is empty. It then reports success with no input. In the try block, CsvMergeException, FileNotFoundException and UnauthorizedAccessException each print "Error: " plus the message. Control then falls through to the final return 0. A path whose folder is missing throws DirectoryNotFoundException, which isn't a FileNotFoundException, so the current handler doesn't catch it.

The plan has three parts. First, I add an early check after inputFiles is assigned: print "Error: No input files were found." and the help hint, then return 1. Second, I widen the handler to System.IO.IOException, since it is the base of both file-not-found and directory-not-found. Third, each catch returns 1. I keep the separate UnauthorizedAccessException catch because it doesn't derive from IOException. Tests should check exit code 1 and the expected messages for three cases: a pattern matching nothing, a missing file, and a missing parent folder ("Could not find a part of the path"). They should also check exit code 1 for a duplicate sheet name, in addition to that error's existing message.